frmMain is hard to maintain. Much of the form's code refers to controls, fields and helper methods through meaningless alias names. Examples are the tray icon, the trackbar, the tray context menu, the components container and the status-image fields. A partial-class block maps each alias to its real member, so anyone reading the resize, trackbar or style-menu code has to look every name up. I want all of this code to use the real control and field names, the alias layer gone, and the status-animation fields given names that describe them. Behaviour must stay exactly the same.

Today the form's partial-class files call members like ueHaIkO9B0, T3eaDMon1P and XOKamW2nSy. Each of these is an expression-bodied property in the "Namen der anderen Teile" region that returns a designer field: notifyIcon1, ultraTrackBar1 and contextMenuStrip1. The same pattern covers the toolbars manager, the grid, bindingSource2, the MDI manager, ultraPanel2, ultraLabel1, two tray menu items and components. For _imgTray and _start, the alias is a get/set pair. mWorkThreadDoWorkAsync and VBS2jGJqQn are one-line forwarders to AnimateStatusPicture and StartmWorkThreadDoWorkAsync. None of these aliases does any work. They only hide which control a line touches. The region in this file was even named after an alias, T3eaDMon1P.

In this file, three spots use aliases. The resize handler sets the tray icon's Visible flag: true before Hide() when minimized, false when the state is Normal or Maximized. The trackbar ValueChanged handler reads the trackbar's Value as int? for each level. The style-menu rebuild walks the context menu's Items, removes entries whose text contains "Style", and adds one item per XML file in the Style folder. In each spot I use the real field directly and rename the region to ultraTrackBar1. The logic does not change. The aliases return the very same objects, so the comparisons, the collect-then-remove loop and the Click wiring behave exactly as before.

I could keep the aliases and just give them readable names. That would keep two names for every control, and the designer already supplies the readable one. Deleting the forwarding layer leaves a single name per member, and that name is what the designer file and any property grid show.

This only compiles if every caller moves in the same step. The alias block lives in another partial file, so its lines go away once nothing uses them. The background-work file switches to bindingSource2, ultraGrid1, ultraPanel2 and ultraLabel1. It also calls AnimateStatusPicture directly as the task body. Dispose in the designer file uses components. The service-status callback has to call StartmWorkThreadDoWorkAsync directly. The two backing fields get renamed while I'm here: _start becomes _statusBlinkt, since it is the flag that keeps the blink loop running, and _imgTray becomes _imgStatus, since it holds the status dot image, not a tray image. The comment that explains how clearing the flag ends the loop in AnimateStatusPicture must name the new fields. The remaining forwarders, UpdateToolbarState, QueueHunter and Update00_Jobs, are outside this change and stay. I still need to search the whole project for any other use of the removed names, including designer event wiring that might refer to a forwarder by name.

One detail matters for edge cases. _start initialises to true, and the rename has to keep that, so the initial state of the blink loop does not change. Also, the trackbar handler's behaviour for values outside 0 to 5, or for a non-int Value, must stay the same. Every branch stays guarded by the same as int? equality test, so nothing new matches.

For verification, the first check is a clean build, which proves no alias reference survives. Behaviourally, a test or manual check should confirm four things. Minimising the form shows the tray icon and hides the window, and restoring hides the icon. Each trackbar position still drives the same outcome as before. Rebuilding the style menu replaces the old "Style" entries instead of duplicating them. The status dot still stops blinking and shows the colour chosen in the service-status callback.